The EMG frame code carries redundant casts and an extra array copy each time a frame is converted to millivolts. This adds clutter and a per-frame allocation on a hot path. The code should be tidied up with the output staying exactly the same.

In the frame's float export, FrameId is cast explicitly to float before it goes into floats[1]. FrameId is an integer type, and C# already converts integers to float implicitly, so the cast does nothing. The float value, including any precision loss for very large ids, is the same either way. The millivolt conversion fills the local arrDouble by index with Esp32AdcFixer.Get_mV. It then passes arrDouble.ToArray() to the SmEmgSyncFrame constructor. That call only makes a second copy of an array that was just built and is never used again, so I can pass arrDouble itself. Nothing else holds a reference to it, so sharing it with the new frame is harmless.

This is part of a wider cleanup of the same kind. Other files drop redundant casts and fully qualified type names, use the Count property instead of the LINQ Count() call, and fix misspelled parameter names such as dataaMode and mmgList. None of it should change behaviour. A test should check that the float export and the millivolt frame give the same values as before for a known sample set.